The client payload check hard-codes the release details in several places: the jar file name, the expected SHA-256, the mod version and the Minecraft version folder. Each release bump means finding and editing every copy, and missing one makes the launcher reject a good package or look in the wrong place. These values should come from the launcher's single shared profile. Then a release changes in one place, and verification, the manifest check and deployment into the instance's mods folder always agree. Behaviour for the current release should stay exactly as it is.

Right now `ClientPayload` spells out "AlienClient-Unified-1.8.9.jar" three times. It appears in `VerifyAsync` when locating the file, in the deploy path for the destination, and again when opening the source for the staging copy. The SHA-256 hex string appears twice: inline in the expected manifest line in `VerifyAsync`, and as the `expectedSha` local constant in `VerifyFileAsync`. The mod version "0.11.0-alpha.1" is compared against the `mcmod.info` entry with modid "alienclient". The literal "1.8.9" also names the nested mods subfolder that deployment scans for other jars.

Those are all facts about one release, and nothing ties the copies together. The risky pair is the two hash copies. If someone updates the manifest comparison but not `expectedSha`, every package fails with the integrity error even though the file is fine. A jar rename that misses the deploy path would write the client under a stale name. The launcher already has a `LauncherProfile` that should be the single source for these values. It probably exposes `JarName`, `ClientSha256`, `ClientVersion` and `MinecraftVersion`. I still need to confirm those members exist with exactly those names, because this class is the only thing I intend to touch.

I could instead hoist the literals into private constants at the top of this class. That removes the duplication here, but release identity still lives in two places, this class and the profile. Pointing straight at the profile means a version bump is one edit, and every consumer sees the same values. Removing `expectedSha` entirely, rather than initialising it from the profile, keeps just one name for the hash in this file.

A few details have to hold exactly. `VerifyFileAsync` lowercases the computed hex before comparing, so `ClientSha256` must be stored in lowercase or every check fails. The manifest comparison still builds the hash, two spaces and `Path.GetFileName(file)`, and the file is now built from `JarName`, so the manifest line must name that jar. The `mcmod.info` check compares the version string exactly, so `ClientVersion` has to match that text byte for byte. The mods subfolder is built from `MinecraftVersion`, so that value must be a plain folder name like "1.8.9". Before relying on behaviour staying the same, I need to check that the profile currently holds the same values as the literals.

The size limits, the "/smoke/" entry rejection, the stream rewind and the backup-and-move flow all stay as they are. A nearby comment still mentions mods/1.8.9 by its literal name. That remains accurate as long as `MinecraftVersion` is "1.8.9", but it may need rewording if the version is ever bumped.

For tests, I want a fixture package built from the profile values to pass `VerifyAsync`. A manifest with different spacing or an extra line should still fail. A jar whose hash differs from `ClientSha256` should raise the integrity error. Deploying into an empty instance should produce `mods/<JarName>`. A stray jar inside `mods/<MinecraftVersion>` should still count as a candidate, so it gets backed up rather than left in place. A test asserting that `ClientSha256` is lowercase hex would catch the casing trap early.